When a controller radio-start command arrives, the handler looks up the configured save folder twice just to decide where the recording goes. It should read the setting once so the chosen folder is consistent. Recording behaviour otherwise stays the same, including the temp-folder fallback.

In the radio-start case, the handler reads the URL and play mode. It then computes strFolder by calling GetSaveFolder() once for the length check and again for the value, falling back to strTempFolder when the first result is empty. If that setting changed between the two calls, the check and the value could disagree. It is also a needless second lookup. I want to call GetSaveFolder() once, keep the result in strFolder, and apply the empty-string fallback where the path is built inside the lambda passed to Post. This is the same kind of tidy-up as most of the other small changes going in alongside it; one of them also drops the directory creation before encoding.

Because the fallback now sits inside the posted lambda, strTempFolder is read when RadioStart runs rather than in the handler. DateTime.Now was already evaluated in the lambda. The file name pattern "Radio_" plus yyyyMMdd_HHmmss is unchanged. A test should pin down two things: a non-empty save folder is used as the base, and an empty one falls back to the temp folder.